Creating a new alarm group does not give it an entry under the text system's Groups, so the group has no default display text. Separately, when the alarm operation fails and both transactions are rolled back, execution continues and commits them as well. Both need correcting so text data stays consistent.

When a group node is created under an alarm parent, the code validates the subnode under textXPath with ValidateSubNode but never makes sure a matching Group element exists under textXPath's Groups child. I'll call _dbConnect.SetDefaultText with the group's XPath (Groups/Group with @Name equal to the name), the Groups container as parent, the name, and an empty text. Doing it right after the validation means the container is probably already there. Using the existing helper keeps it in step with how other default texts are created, rather than writing XML by hand here. I still need to check whether SetDefaultText leaves an existing entry alone or overwrites it.

In the later block, the failure branch ends the AlarmSystem and TextSystem transactions with false, then falls through to the same EndTransaction calls with true. That ends each transaction twice and probably commits what was meant to be rolled back. Returning immediately after the rollback fixes it. Tests should check that a new group gets its Groups/Group text entry, and that a failed path leaves both subtrees unchanged.